In the phone mask editor, masks that a user adds or edits are lost. Pressing OK closes the form, but nothing is written to the server's masks table (sysmasks), so every change disappears. OK should save the added and changed masks to the server. If the server reports a problem, the user should see the error message instead of the failure passing silently.

Right now the form builds curValues on load as an empty table. Its columns are datavalue, label, countrycode and mask, named like the server's masks table. The Add button puts a row and a list item in place, but the OK button has no handler, so the rows never leave the form. My fix is to handle OK by taking curValues.GetChanges(). If there are changes, I pass them to a new MesaApiUi.SchemaSaveMasks, which hands them to the existing SaveSchemaChanges the same way the other schema saves work. Any non-empty error string it returns goes to AddinExceptionHandler.ShowErrMsg. Sending only the changed rows, not the whole table, keeps the request small. It also relies on row state, which SaveSchemaChanges probably already understands. When nothing has changed, GetChanges returns null, and I treat that as no error and skip the call.

The saved rows need the table's key, so curValues gets an int "id" column. Updates and deletes can't be matched on the server without it. New rows leave it empty, and I still need to check how SaveSchemaChanges handles a null id for inserts. A test should show that OK with no changes sends nothing and shows no message, that an added mask is sent as a changed row, and that a returned error is displayed.